On Linux under Mono, finishing the report wizard with "open output folder" ticked fails. Starting a folder path there throws instead of showing the folder. The option should open the output folder in the desktop's file manager on Unix, just as it does on Windows.

When checkBoxProgressOpenExplorer is checked, the end handler calls Process.Start on Properties.Settings.Default.OutputFolderPath. On Windows the shell receives the folder and opens a file window. Mono 6.8 has no such shell. It throws a Win32Exception without ever trying xdg-open, so the wizard never reaches setting DialogResult to OK. The existing test works around this by unticking the box before clicking buttonEnd. I want a platform branch instead. On PlatformID.Unix I start xdg-open with the folder as its argument, quoted so that paths with spaces stay one argument. Elsewhere I keep the plain Process.Start call, so the Windows behaviour does not change.

The test should stop unticking the box and assert that it is still checked. It should put a stub xdg-open first on PATH and point OutputFolderPath at the test output, restoring both afterwards. Then it can check that ShowDialog still returns OK and that the stub received exactly the output folder. Because xdg-open is not waited on, the test has to poll for the stub's file.